Several local variables in the game manager carry names that say nothing about what they hold. In AddCoin the gold before the increase is called `cache`. In the win handler the count of levels lost since LevelPre is `_chen`, the achievement factory is `_factor`, and the flag for whether the first-match gem bonus was already paid is `val`. Anyone reading the reward and gold code has to trace each one back to work out what it means. These locals should be renamed so they describe their contents. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames elsewhere in the project.

In AddCoin, `cache` stores configManager.Gold before the coins are added. That value becomes the start point of IEIncCoins, and the same value plus `coins` is the target, so the label counts up while the stored gold has already risen in one step. In the win branch, `_chen` is LevelPre minus LevelCurrent. It drives the cut of 50 per level when it is below 3, and a flat 150 cut otherwise. `_factor` is just the AchievementFactory used for SaveReveal(0, ...). `val` reads the PlayerPrefs key "firstMatchBonus_" plus IndexHero plus "_level_" plus LevelCurrent, with a default of 0, and the bonus objects are enabled when it equals 0. None of these names tells the reader any of this.

I'm going with `goldBefore`, `_levelsLost`, `achievementFactory` and `firstBonusTaken`. `_levelsLost` keeps the leading underscore so it sits alongside `_change` in the same block. `firstBonusTaken` reads naturally in the check against 0: the bonus shows only when it has not yet been taken. I am deliberately leaving everything else alone. That covers the PlayerPrefs key string, the comparison `< 3`, the 50 and 150 amounts, and the coroutine arguments. Changing the key would orphan players' saved bonus flags, and any arithmetic tweak would alter rewards. A broader refactor, such as pulling the penalty into a helper, isn't needed to solve the readability problem.

Every one of these is a local whose scope ends inside its method, so nothing outside the file is affected. I still need to check each method for later uses I might miss, especially further down the win handler, where `firstBonusTaken` may be read again after the part I'm editing. The other renames being made alongside this one, in UIManager, FormVIP, FormSaveMe and FormFreeCoins, follow the same pattern, except that FormSaveMe renames a field rather than a local, and are independent. Since behaviour must not change, a test should pin down three things: AddCoin raises Gold by the amount and animates from the old value to the new one; the win gold cut for 1, 2 and 3 or more levels lost; and the first-match bonus appearing only when its PlayerPrefs key is 0.